The main form's filing handlers no longer build against the current shared enumerations. The pre-release checks, diagnostic checks, display-mode test and license-status tests for SEND, the federal T2 CIF, S89, T2054 and UHT filings all use enum member names that the definitions no longer provide. The same problem affects the sibling partial-class files. I want these references moved to the current member names so the project compiles again. Each handler should keep its existing behaviour: pre-release blocking, the license early-return, the diagnostics gate with its CERT exception, and the form-mode viewer condition.

Each filing handler in this part of the main form follows the same pattern. If `TXSettings.IsPREREL` is set, it calls `ShowPreReleaseMessage` with a `CommandsToCheck` value and returns. It then asks `LicenseMgr.IsLicensed` for the current document and returns early on one particular `eLicenseStatus` member. Next it calls `ShowDiagnostics` with a `CheckDiagnostics` value and stops when that returns true, unless `IsCERT` is set. The form-selection code also shows a modal viewer only when `showanyway` is set and `CurrentDisplayMode` is not the forms mode. All of this logic is fine. The problem is that the member names it uses, such as `SendEFileInfo`, `CIFedOnline`, `S89Federal`, `T2054Federal`, `UHTFederal`, `T2CIFFed`, `T2S89Fed`, `T2T2054Fed`, `T1UHTFederal`, `DisplayMode.FormMode` and `eLicenseStatus.undefined`, probably no longer exist in the enums, so the file does not compile.

The sibling partial-class files have the same kind of breakage. They refer to `Before_T1013`, `eFileBatch`, `MR69_BeforePrint`, `BUSCONFORM`, `TP1`, `MRQTransmit`, `NetfileTransmit` and `DisplayMode.Form`. Those files are being moved to `T1013Only`, `EOLPLUS`, `MR69`, `RC59`/`RC59Only`, `MRQOnly`, `MRQ`, `NetFile` and `DisplayMode.Forms`. So the current vocabulary is clear. `CommandsToCheck` names the command itself (`SEND`, `T2CIF`, `T2S89`, `T2054`, `UHT`). `CheckDiagnostics` uses an "...Only" scope (`FederalOnly`, `S89Only`, `T2054Only`, `UHTOnly`). The forms display mode is `Forms`, and the license member used for these early returns is `NoLicense`. I am mapping each reference to its counterpart in the same role and not changing any control flow.

I considered adding aliases or compatibility members to the enums so the old names would keep working. I am not doing that. The other files are being moved to the new names, and keeping two names for one meaning in shared enumerations would cause confusion later. Renaming at the call sites is a mechanical change that is easy to review. It also means the compiler will catch any reference I miss.

Some mappings need care. Both UHT handlers currently share `UHTFederal` and `T1UHTFederal`, so both should move to `UHT` and `UHTOnly` together. The T2 CIF path uses `FederalOnly` for diagnostics while S89 and T2054 get their own scoped values. I should confirm in the enum definition that `FederalOnly` is meant for CIF and not for something broader. The two SEND-style handlers both move to `CommandsToCheck.SEND`. The display-mode check must keep its `!=` comparison against `Forms` so the viewer still appears only outside form mode. The license comparisons stay equality tests that return early, just with the renamed member. A nearby comment still says "undefined license status", and I should reword it to match the member name.

Because these enums are shared, other files that are not part of this group may still use old names. The build will list them. I also need to check that every new member actually exists with exactly these spellings, because a near-miss would produce another compile error or, worse, map to the wrong check.

For tests, the main requirement is a clean build. Beyond that, each handler in pre-release mode should call `ShowPreReleaseMessage` with the expected command value. Each filing handler should pass its own diagnostics scope and still return when diagnostics fail outside a CERT build. The form-selection path should open the modal viewer only when `showanyway` is true and the display mode is not `Forms`.